Appointment flyouts and other pop-up hints in the WinForms scheduler control can appear even when the form that holds the control is not the active window. Pop-ups should show only while the owning form is active, and only while no in-place editor is open. The control needs a state service that commands and pop-ups can query for this.

Today the constructor registers only two services on innerControl, the file operation service and SchedulerPrintService, so nothing answers ISchedulerStateService. The base SchedulerStateService allows flyouts whenever IsInplaceEditorOpened is false, and it exposes the virtual IsFlyoutDisplayAllowedCore for platform refinements. I register a WinForms-specific WinSchedulerStateService next to the other services and pass it the control. It can override IsFlyoutDisplayAllowedCore to require both the base condition and an active owner form. The control itself should decide whether its form is active, so I add an internal IsOwnerFormActive. It calls FindForm() and compares the result with Form.ActiveForm. When the control is not yet parented, FindForm returns null and the method returns false.

I still need to write WinSchedulerStateService in the Implementation namespace. I also need to check whoever opens and closes the in-place editor and confirm it sets IsInplaceEditorOpened. A test should check three things. Flyouts are disallowed while the owner form is inactive. They are disallowed while the editor is open. They are allowed only when the form is active and the editor is closed. Another case to cover is a control that has no parent form yet.